The dialogue events that act on the camera and the screen have no scenario test today. These are camera pan and zoom, the analog glitch effect, darkness, time freeze, and the scene fade that swaps rooms. A regression in any of them would only show up in play. I want one dialogue-driven scenario that runs them in sequence. It should check that the camera moves and zooms and then returns to the player, that glitch and darkness values apply, that time freezes and resumes, and that the fade swaps rooms while the player is locked. Finally, the dialogue should finish cleanly with the player unfrozen.

The dialogue test scene registers a player and a main camera, and `DialogueScene` keeps the camera in a static `Camera` property assigned from `MainCamera(player.transform)`. The player object has one child, "Sprite", and nothing below it. Existing dialogue event tests cover movement and similar things. The screen-level events (`Event_PanCamera`, `Event_SetAnalogEffect`, `Event_SetDarkness`, `Event_FreezeTime`, `Event_Fade`) are not exercised, so I want a test that strings them through one conversation.

The fixture needs a few things. The darkness event goes through a `DarknessController`, whose serialized `playerDarkness` points at a sprite renderer on the player's lantern. So the scene's player should carry a "Lantern" with a `SpriteRenderer` under its sprite. I keep it inactive so other tests see no change. The test then builds a "Darkness" object with Lantern/Light children and wires `playerDarkness` by walking Player → child 0 → child 0. For the camera I read `Camera.main` instead of the static property, and I drop the property and its assignment. `MainCamera` still runs, so the scene has the same camera. The test just finds it the standard way, with no extra static state to reset between runs. Whether anything else reads `DialogueScene.Camera` still needs a quick check before I remove it.

The sequence has three stages. The first line is followed by a pan to (3, 2, -10) with zoom 3, then glitch 0.3, then darkness 0.8. Reaching "Dark." means those ran, and while panned `Camera2D` should be disabled. I then assert the position is within 0.1, the orthographic size is about 3, the glitch's `horizontalShake` is 0.3, and the darkness alpha is 0.8. The darkness field is named `darknesss` with three s's. The reason for the spelling is unclear, but the reflective setter has to match it exactly. Next comes a pan back to the player, which I wait on by stepping frames until `Camera2D` re-enables, capped at 40. After it come a 0.5-second freeze and the fade. While frozen, `Time.timeScale` should be 0.01. After running 0.6 seconds, which is past the freeze, it should be 1 again.

The fade is animation-driven, and the tests have no animator playback, so I fire its animation events by hand. While it is active, the fade object is shown and the player is disabled. `UpdateObjects` should hide roomA and show roomB. `hideSelf`, plus a short run, should deactivate the fade and re-enable the player. During all this the box is closed, and the dialogue then resumes on "Bye.".

The test should pin down the camera reaching its target and zoom, the return to player control, the exact glitch and darkness values, the freeze and its recovery, the room swap and player lock around the fade, and the end state: dialogue closed, `Player2D.player.Frozen()` false, and no logged errors.